The DNA correction gauge should turn green only once the chosen Lyoko warrior's DNA is actually repaired. The method that completes the gauge still checks the old DNA state value, FINISH, so it has to follow the new way of describing a repaired DNA.

Today completeCorrectionBarLoad fills the gauge straight away when no warrior is chosen (nomLG_choisi is empty). Otherwise it looks up the LyokoGuerrier by name and fills to green, setting the state text to "...", only if dna_getState() returns DNAState.FINISH. The DNA state now appears to be expressed with DnaModes, where a repaired DNA is the "nothing" mode. So the check against FINISH probably no longer matches what dna_getState returns, and it would never be true.

I could keep a FINISH-like value for the gauge alone, but that means two ideas of "repaired" that can drift apart. Comparing with DnaModes.nothing ties the gauge to the same state the rest of the DNA code uses. The doc comment needs updating to match. The else branch still needs a look to be sure its state labels fit the new modes. A test should check three things: the gauge fills for a warrior whose mode is nothing, it stays unfilled for any other mode, and it always fills when no warrior is chosen.